The curve-building code in Curves fills each Geometry7.PathPoint through setters named method_1, method_3, method_5 and method_7. From those names nobody can tell which one sets the start point, a control point or the end point. Reviewers then have to look up each call to check the point order. The calls should say which part of the curve they set, without changing the curves that get built.

Both loops in this file walk the points in steps of three and take four points at index, index+1, index+2 and index+3 for each curve. In order, these become the start point, the first control point, the second control point and the end point. Points after the last full group of four are dropped. Each curve goes into its own CurveGroup. The arc code elsewhere sets the same four slots and reads the start and end back through method_0 and method_6, so the meaning of each slot seems clear. What is missing is descriptive names for the setters on PathPoint.

I am not going to add comments or wrapper helpers in this file. I will give PathPoint's accessors proper names and update every caller, including the arc segment builder. That means each call site in the project needs a look so nothing still calls the old names. The order of assignment, the loop bounds and the grouping stay exactly as they are. A test should build a figure from eight points. It should check that two curves come out with their start, control and end points in the original order, and that the trailing points after the last full group of four are still dropped.